The saved curve parameter fraction does not survive between machines with different regional settings. A document saved where the decimal separator is a comma fails to reload, or reloads wrongly, where it is a period, and the other way round. Saved values should restore identically on any locale.

SaveState writes _parameter with the "R" round-trip format, and LoadState reads it back with double.TryParse. Both calls use the current thread culture. So a value like 0.25 is stored as "0,25" under a German locale. Reading that under an English locale either fails, so the fraction stays unchanged and a "Cannot parse number" warning appears, or the comma is taken as a group separator and the value is misread. "R" guarantees exact round-tripping only within one culture, not across cultures.

I will pass CultureInfo.InvariantCulture to both the formatting and the parsing. On the parse side I also give NumberStyles.Float, which accepts exponent notation such as "1E-05" that "R" can produce. Files already saved under a comma locale probably still fail to parse, and they hit the same warning path as today. A test should save under one culture and load under another, including very small and exponent-form values, and should check for exact equality.